The integer-fit check in the FastScript runtime utilities writes its range bounds as bare numeric literals: -128, 127, 255, -32768, 32767 and 65535. Readers have to recognise each number. The check should state its bounds in terms of the target types so that its intent is clear, with the same results as now.

The method casts `value` to int and returns false early when the value is negative and `fitsIn` is unsigned. It then narrows `code` step by step to SByte, Byte, Int16 or UInt16 using hard-coded limits, and finally compares `(int)code <= (int)fitsIn`. The numbers are correct, but nothing ties them to the types they stand for. A reader has to check by hand that, for example, 32767 is short's maximum.

I'll replace each literal with the matching framework constant: sbyte.MinValue/MaxValue, byte.MaxValue, short.MinValue/MaxValue and ushort.MaxValue. I'll keep the explicit `val >= 0` lower bound for the unsigned branches instead of writing byte.MinValue, since zero already reads clearly. The order of the checks and the final comparison stay as they are, so behaviour is unchanged. A test should pin down the boundaries: 127 against 128, 255 against 256, -129, -32768 against -32769, 32767, and 65535 against 65536. Each should land in the same TypeCode as before.